The only registration test walks the whole applicant sign-up wizard with a fixed name, Rosa Villanueva, and everything up to the nationality step lives inside that one test. More registration scenarios are wanted, for example other names or other outcomes at the birth-date step. Each new test should not have to copy the steps through privacy statement, disclaimer, name and country choice. Existing behaviour must stay as it is.

Today RegisterAsNewApplicant starts the app, waits for the PrivacyStatement and goes through the disclaimer. It sets ApplicantFirstName and ApplicantLastName to literal values and checks that NextCommand can execute. It then waits for GroupedNationalities to fill, picks Philippines and waits for ApplicantNationalityCreation. Only after that does it do the part that is particular to this test: the birth date, the check that NextCommand can now run, and the remaining steps. Any second registration test would have to copy all of that prefix.

I'll move the prefix into a static helper that takes the first and last name and returns the StartedApp together with the ApplicantNationalityCreationViewModel. A tuple is enough here, and each test can deconstruct it. The helper stops right after the wait for ApplicantNationalityCreation, so the caller still chooses the birth date. Keeping the country choice inside the helper is a trade-off: every caller gets Philippines, which is fine until a test needs another nationality. I'm leaving the name assertion in the helper so that a bad name fails early, at the name step. RegisterAsNewApplicant then calls the helper with "Rosa" and "Villanueva" and keeps the rest unchanged. The test should still pass as before. Any new registration test should get its own names, since probably the backend or the fake keeps applicants between runs.